Several small faults in the main window have no regression coverage. After a device entry is removed and the table closes up, the remaining device's five preset values are lost. In English mode, result rows get a malformed timestamp instead of "yyyy/MM/dd HH:mm:ss". After a low reading followed by a high one, the green torque bar does not return to its full width. The frame numbers the PC sends come out with their hex digits in the wrong order. I want each fault fixed and locked in by a test so it cannot quietly come back.

Each of these is a small slip elsewhere, and the test file is where I pin the behaviour down. The hex converter is the clearest case. DectoHex splits the value with /16 and %16 and then takes /16 and %16 of those parts. That scatters the nibbles, so the digit order is wrong on both sides of the 0x0fff threshold. Splitting on 256 first gives a high byte and a low byte, and each byte then splits into two nibbles in order. A theory with 0x123 expecting "0123" and 0x1234 expecting "1234" covers both branches. clDectoHex is not public, so I create it by name from MainForm's assembly and call it through Harness.CallOn.

The date formatter for mode 1 builds its parts piece by piece. In the unpadded month and hour branches the "/" and ":" are missing, and the seconds part has a stray trailing colon. The test sets MainForm.chflg to 1, receives a registration and then a result, and compares the first cell of the first row with DateTime.Now in "yyyy/MM/dd HH:mm:ss". The clock can tick between my sample and the row being written, so I accept either the timestamp taken before or the one taken after. chflg is static, so I reset it in a finally block to keep other tests in Japanese mode. I also want to correct the comment on the formatter so it lists mode 1.

For the bar, the high-reading branch of BarMode2 sets only trqbar2.Height to 120. The width is left at whatever the earlier low reading set. Setting Size from LvBar3's width and 120 fixes it. The test calls BarMode2 with 10.0 and then 100.0, both with limits 50 and 75, and asserts the full Size. Checking only the height would not catch the bug.

When the device table closes up, the copy loop moves the time, Direction, Rec and other fields down one slot, but not Preset1 through Preset5. So I add those copies. In the existing test that checks the state after the shift, slot 1 should then show presets "1000" through "5000". I put that assertion next to the serial and tool checks that are already there.